The cashflow incidents that the tasks build for each cost period carry the entered amount and the amount at the price level of the spending year, but no amount at the price level of the start of aftercare. Reports that show amounts in that price level therefore have nothing correct to read. Every incident should also carry that amount, for standard posts of all three frequency types and for aggregate posts. The task code should also use the current names of the cost-post and frequency types. The task runs should work without sensitivity-analysis info, so tests can call them the way the program does.

Today the incident builder switches on the post type. For a standard post it reads the frequency type and value and creates incidents in three ways. With the "every n years" type it steps from the first to the last spending year in steps of freqValue. With "n times a year" it creates one incident per year with freqValue times the price. With a one-off type it creates a single incident in the first spending year. The aggregate case evaluates its formula per aftercare year, and the NCW case creates nothing. Each incident gets JaarBedragPPinvoer and JaarBedragPPjaarVanUitgave, the second through GetInflatiefactorInclHalfjaarcorr for the incident's calendar year. Nothing fills JaarBedragPPaanvangNazorg, so a report in the price level of the start of aftercare gets nothing correct for it.

I want to fill that field wherever an incident is created, as the entered amount times m_inflCorrCalc.GetInflCorrFactorJaarPPnaarJaarAN(). That call takes no year, so one factor from the input price level to the start of aftercare applies to every incident of a period. I could instead derive the amount in the report code by rescaling JaarBedragPPjaarVanUitgave. But that would undo a per-year half-year correction and couple the report to the calculator's internals. Filling it at the place where the other amount is set keeps the stored incident complete and consistent with its sibling. It also means all four creation sites get the same one-line treatment: the three standard frequency branches and the object initializer in the aggregate branch.

Alongside this I am moving the switch to the current enum names. enmKostenpostType becomes standaardPost, aggregatiePost and ncwPost. enmFreqType becomes jaarperkeer, keerperjaar and eenmalig. The NCW refresh and the report code are moving to the same naming, so this file must follow or it will not build. The comments that name these values need the same update: the note on aggregate items and the ApplyFreqFactor summary that says the one-off type is left unchanged. The logic of ApplyFreqFactor stays as it is. Only its case labels and the types it switches to are renamed.

I am also giving the gevAnaInfo parameter of Run a default of null. The body already reads m_gevAnaInfo?.factorFreq, so a null value skips the frequency rescaling. Callers that do no sensitivity analysis, such as the new tests, can then leave it out. The NCW task's Run gets the same default.

On edge cases: for the one-off type freqValue is not read, so an unset FreqValue still gives 0. Its incident now also gets the aftercare-start amount. When a sensitivity factor switches a post between "every n years" and "n times a year", the new amount follows whichever branch actually runs. For aggregate posts the amount is the evaluated value times the same factor. NCW posts still create no incidents, so they have nothing to fill. Within one period the factor is constant across years. The aftercare-start amount divided by the entered amount should therefore be the same for every incident, unlike the spending-year amount.

A test should build a small raming through the normal mutation calls, run the task without sensitivity info and inspect the incidents. The standard post "Maaien", twice a year in aftercare years 1 to 3, should give three incidents. Each should have an entered amount of twice the price and a non-empty aftercare-start amount equal to that amount times the calculator's factor. A phased post with an "every n years" phase should show the same relation. The NCW post should produce no incidents. It is also worth checking that leaving out gevAnaInfo reports no errors.